When another consortium asks LNSJP for a jackpot group's draw number and jackpot, the answer uses the first jackpot row whatever group is asked. A group with no jackpot, or a name that is no group at all, gets another group's jackpot. It should get the "No Pudo Leer NumSorteo" error instead.

Today Pasa_NumSorteo_JP fills TB_Grid from LAcumuladoJP and fails only when the table is empty. Otherwise it takes acumulado_act_9008f from row 0, copying Lee_Acumulado_JP. So the group named in ii_Data plays no part in choosing the jackpot. The draw number is group-specific because it comes from BNumSorteoAnte, but the jackpot paired with it can belong to a different group. I want to scan the rows for the one whose grupo_9007b, trimmed and uppercased, matches the requested group. If none matches, the method returns false, and the empty-table case falls out of the same check. I won't change Lee_Acumulado_JP, because its first-row behaviour may be intended for the local caller. If several rows match, the last one wins. That probably needs a look if duplicates are possible. The summary comment should say that a group without a jackpot is refused.

The tests should pin down that LNSJP for a real group that has no jackpot (GR1) and for a name that is no group (ZZZ) both answer "@01#LNSJP#No Pudo Leer NumSorteo%". Together they cover the no-match path, which used to return the first group's jackpot. LLR's own answer should still come from AcumuladosYNumeroDeSorteo.